When the control page reloads, the bypass switch always shows channel 0's state. In link mode 2 that is the wrong channel, so the switch can show the opposite of what the device is doing. Reloading can also run the stereo-sync handler, which should do nothing while values are only being loaded. The page should show the right bypass state and send nothing during a reload.

UpdateControlRegion reloads every control from GlobalParameter with IsChanged false, so that bound commands firing during the reload send nothing. It takes the shelf values and the bypass from AllEQParam[0]. In stereo-sync mode 2 the bypass that matters is probably channel 1's, so the switch can disagree with the device. The fix is to pick the bypass from index 1 when MusicParameters.MusicStereoSync is 2 and from 0 otherwise. The shelf values stay on channel 0. I still need to check that MusicStereoSync is loaded before this line runs, or the choice could use a stale mode. I also need to check whether other values should depend on the link mode in the same way.

The MusicStereoSync handler is the odd one out. The other handlers return early when IsChanged is false, but this one just clears IsChanged and carries on. If its command fires during the reload, it probably does its work and sends anyway. I want it to return early when IsChanged is false, like the other handlers, rather than add a separate flag. The doc comment also needs updating to describe where the bypass comes from.

Tests should check three things: in mode 2 the bypass loads from channel 1; in other modes it loads from channel 0; and a reload with IsChanged false makes the sync handler send nothing.